The AI editor test harness leaves gaps. Prefabs for folder items and option categories hold their inner list as a child, but their own serialized reference to that list is never set. That probably leaves instantiated elements without a working inner list. The helpers that find AI list items and folder items also search the whole scene, so they can pick up matches outside the AI folder list. Please fix the harness so these prefabs are fully wired and the lookups stay inside the folder list. Then add tests for two flows that are not covered yet: building a condition node and editing it again from the graph, and opening a sub-AI node and returning to the calling AI.

The scene builder creates prefab objects in code. For a folder it makes an AIFolderItem and adds an AINodeList child whose elementPrefab is the AI list item. OptionPanel does the same for each category, adding a TOptionList child under the TCategory prefab. The child component exists, but nothing assigns it to the owner's own serialized field, so that field stays null. A real prefab would have that reference wired in the inspector. Here, when a folder or category is instantiated, its code probably has nothing to fill. The condition and target option panels are the path that needs this, and that is the path the new condition test drives.

Calling Set with a field name is the obvious fix, but OptionPanel is generic over five types. The category's list field has a different name on each TCategory, and the method takes no parameter for it. So I am adding a small Link(owner, child) helper that uses reflection. It walks the owner's type up to MonoBehaviour and looks at declared instance fields, public and non-public. It assigns the child to each field that carries SerializeField, whose type accepts the child, and that is still null. The null check means fields that are already set are left alone. One limit: a public field without the SerializeField attribute is skipped. If a prefab class exposes its list that way, Link will not wire it, so I need to check the owner classes used here. If an owner has two compatible empty fields, both are set, which I think is acceptable for these simple prefabs.

ListItem, FolderKeys and FolderItem currently call GetComponentsInChildren on root. Two of them include inactive objects. That can probably reach the prefab objects held under root, or folder and list items built by other panels such as the folder picker. I am keeping the FolderNodeList on the scene as FolderList and searching only beneath it, so each lookup means "the AI list: its AIs, in their folders".

The condition test creates a new AI, drags a link from the root node and chooses a condition node. It checks that the target type options include Player but not Manual, then picks Enemy. Next it opens the condition panel and picks condition kind BOCGNKDCDCC; that name is unclear, and the test uses it as an opaque value. It sets the condition's target type to Manual. The dialog must reject "two" and accept "2". The test negates the condition and applies. It then asserts the node's Type2, target type, condition kind, condition target type, custom value "2" and InvertCondition. Finally it reselects the node from the graph, reopens the editor, changes the target to Ally and applies. The custom value must still be "2", so an edit must not wipe the condition parameters.

The sub-AI test creates "Main" and adds a node through the sub-AI button. The folder picker must be shown, and its rows must exclude the current AI. The test picks the stock AI and asserts the node's type, its ExtraId equal to stock.ID, and its label. It then opens the sub-AI and expects the viewer's CurrentAI to be the stock AI with two node viewers. Going back must restore "Main" with two node viewers.

Both tests end with AssertNoException. Beyond these additions, the existing tests that use the lookup helpers should behave the same once the search is limited to the folder list. I still need to confirm that the folder list is built in time for every caller, since FolderList is only set while the scene is being built.